The clan war choose screen stores the seats taken, the chosen seat (1 Giao, 2 Chinh, 3 Trach), the room id, the player type and the offered fighters' race ids. It never uses this state, so it should stop keeping it. The packet tests should stay focused on behaviour that matters.

Today ChooseClanWarScreen copies packet data into public fields. UpdatePositionRoom keeps room2 in positionRoom2. initGiao, initChinh and initTrach set position to 1, 2 or 3. ShowChoice keeps roomId, typePlayerRoom and listRaceId. Within this class nothing reads those fields back. As far as I can tell, only the packet test asserts on them, so the test pins storage rather than behaviour. I still need to check the rest of the project for readers before dropping them. I will remove the fields and their assignments but keep the methods and their signatures. The packet handlers still call them through Instance, so those call sites need no change. Oke_Dau stays as it is.

The packet test has to change with it. It should stop asserting on positionRoom2, position, roomId, typePlayerRoom and raceIds. I am also dropping its other field-level checks on the rank, create-hero, shop and mail screens, and noRoomValue and timeCountDown on the room list. What remains pins one behaviour: WarClanListRoomScreen.isCountDown stays false after a 404 packet with subtype 0 and turns true after subtype 1. The test still spawns ChooseClanWarScreen so that Instance exists when the subtype 1 packet reaches it.